In the method that converts a generic DataSource into a typed one, the local array of DataSource's public instance properties is named with a typo, "generictDSProperties". The name should read cleanly so the code is easier to read, search and maintain.

The method creates a new TDS and collects DataSource's public instance properties via reflection into a local called generictDSProperties. It then collects the typed instance's public properties and builds propertiesInBothClasses by keeping the generic properties whose Name matches a property of the typed data source. The stray "t" in the local's name is just a misspelling. It makes the variable harder to find and read next to propertiesInTypedDataSource.

I'll rename it to genericDSProperties at its declaration and at its one use, the source of the propertiesInBothClasses query. It is a local, so nothing outside the method can refer to it, and the LINQ logic and binding flags stay exactly as they are. Behaviour doesn't change, so no new test is needed. The existing conversion tests, if there are any, should keep passing. The same spelling may appear in other places in the project, and that still needs a look.